The device class's HTTP helpers (the protected Get, Put, Post and Delete wrappers and the public RawHttpGetRequest) always pass the call to the service communicator, even when the device is not using it. In that mode they should fail cleanly and return false instead of reaching into the communicator. Separately, when a request hits a connection failure, the device is marked disconnected and DeviceDisconnected is raised, but the current response code stays null. GetTreeData records the code in that case. Callers checking the current response code should see the failure recorded the same way on both paths.

Right now each HTTP wrapper returns the result of the matching _hsc call directly. It builds a HPServiceCommunicator.DeviceRequest from the URL, optional body, _password and, for most wrappers, a timeout. Nothing checks _usingServiceCommunicator first. So a device that isn't routed through the service communicator still sends every Get, Put, Post and Delete, and RawHttpGetRequest, through _hsc. Depending on how _hsc is set up in that mode, that either does pointless work against the wrong channel or fails in a way the caller didn't expect. The wrappers already return bool, so returning false when the communicator isn't in use fits the existing contract.

I'll guard each of those five methods by short-circuiting on _usingServiceCommunicator before calling _hsc. With the && form, the communicator isn't touched and the DeviceRequest isn't even built when the flag is false, and the method returns false. I considered putting the check in one shared helper, or throwing instead. Throwing would break callers that already treat false as "request failed". Five one-line guards keep each method easy to read. HttpMultipleGetRequests sits next to these and its body still needs a look, since it probably should follow the same rule. I'm keeping this change to the five single-request methods.

The second issue is in the request path that sets _currentRequest and clears _currentResponse and _currentResponseCode before switching on tmpResponse.ResponseCode. In the ResponseCode_Connection_Failure branch it sets _deviceConnected to false and fires DeviceDisconnected, but it never sets _currentResponseCode. That leaves it null, and the comment there says so openly, as a known difference from GetTreeData. I'll store ((int)tmpResponse.ResponseCode).ToString() in that branch so a connection failure leaves the numeric enum value as a string, and rewrite the comment to say this path now matches GetTreeData. The assignment goes before the disconnect handling, so a DeviceDisconnected handler that reads the current response code sees the failure code and not null. I'm inferring the exact string format from what GetTreeData is described as doing, so I should check that it also uses the integer form and not the enum name.

Edge cases: with the guard in place and the flag off, the ref response argument isn't touched, so callers get back whatever they passed in. Code that dereferences response without checking the return value could still trip, and those call sites probably deserve a glance. On the connection-failure side, the Ok and Created branches stay as they are, and other failure codes keep whatever handling they had.

Tests should cover three things. First, with _usingServiceCommunicator false, each of the five wrappers returns false and makes no call into the communicator, which a fake or spy communicator can show. Second, with the flag true, behaviour is the same as before. Third, a simulated ResponseCode_Connection_Failure leaves the current response code equal to that enum's integer value as a string, sets the device disconnected, and raises DeviceDisconnected once. Asserting that the handler sees the code already set would lock in the ordering.